Some expressions in the model code carry explicit casts that the compiler or analyzers flag as redundant. They add noise and hide the real types. Drop the needless casts, with no change to how the values are chosen or computed.

When building a VariableData entry, the code picks either searchSpace.Values or a new SpecialOptimizationVariables.JonOptimizer, depending on variable.UseOptimizer. It casts the first branch to IVariable so the conditional has a common type. The cast looks unneeded, probably because the Values property is already typed as IVariable. I still need to check that Values' declared type and JonOptimizer give the conditional a common type of IVariable. Otherwise the implicitly typed iVariable would change type or stop compiling. The same cleanup applies in the division-count helper, where a (decimal) cast inside the First predicate also looks redundant.

Behaviour must stay identical. The optimizer-on path still builds a bounded JonOptimizer. The off path still passes the search-space values through. Existing tests on VariableData creation for both UseOptimizer states should pin this down, checking that the stored variable is the same object or kind as before.